My Loads now labels its first status tab "Upcoming" instead of "Assigned". The Dispatch action on truck-load cards needs to follow that rename. It should appear for truck loads when the driver is on the Upcoming tab or the start-move step has not been done.

Right now CanVisibleDispatch is true when the selected status tab is MyLoadsStatusTab.Assigned or IsStartMovePerformed is false, and only when the category tab is MyLoadsCategoryTab.TruckLoads. The tab enum is being reworked so the first tab is Upcoming. The page's scroll switch and the list view model already use MyLoadsStatusTab.Upcoming, and other code uses MyFleets rather than MyFleet. So the comparison against Assigned probably no longer compiles, or no longer matches the tab the driver sees. I am only swapping the enum member and leaving the OR with IsStartMovePerformed and the TruckLoads restriction as they are. The comment above the assignment still says "Assigned tab" and should probably say "Upcoming tab" too.

Edge cases stay the same. On the Active tab with start-move already done, Dispatch stays hidden. Fleet loads never show it. I still need to search for any remaining MyLoadsStatusTab.Assigned references. A test should set the status tab to Upcoming and the category to TruckLoads and check that CanVisibleDispatch is true. It should also check the Active tab with IsStartMovePerformed true, and any non-truck category, both give false.